When a record holds several copies of the vaccination checklist for children aged one month or more, the "Danh sách" list cannot tell them apart. Each copy should be listed by the sheet's name plus its entry date and time. A new sheet should start dated now, not at an empty date.

The model has NgayNhap, which defaults to DateTime.MinValue, and nothing that names a sheet for display. A list line for this sheet probably falls back to the object's type name or to a blank date, so several copies look identical. Even with a date formatted in, a freshly added sheet shows 01/01/0001 until someone saves a real date. So I default NgayNhap to DateTime.Now and add a read-only TenPhieu. It formats "Bảng kiểm tiêm chủng trẻ >= 1 tháng tuổi" with the date as dd/MM/yyyy HH:mm, following the pattern the other multi-copy sheets are getting.

A computed getter keeps the naming in the model rather than in each list control. How the list reads it still needs a look. Copies entered in the same minute will still look alike, and I accept that. A test should add two copies, open "Danh sách" and check that each line carries its own date and time.